Building the list of positions or frames fails when two entries share a name, for example a help point and a point with the same name, or a frame used by more than one position. The adding code throws. Each name should simply appear once so the list still loads.

Today the code collects positions into posList, a dictionary keyed by Name. In the single-position branch it adds the help point and then the point from GetPoint(). In the other branch it loops over positionStatement.Positions and adds each one. Every add is a plain Add, so a repeated name throws. The existing comment even says so. Shared frames or same-named frames are legitimate, so the throw is the problem, not the data. I want a name that is already present to be kept once and later duplicates to be skipped. I check ContainsKey before each Add. I prefer this to overwriting with the indexer, because the first entry stays in place and its ObjectInvalidated hookup still matches what is stored.

One asymmetry is worth keeping in mind. In the first branch the FrameInvalidated handler is still re-attached to a duplicate before the check. That is harmless because of the -=/+= pair. In the loop I skip the duplicate entirely, handler included. Any caller that assumed a throw on duplicates probably still needs a look. A test should build statements with a help point and a point sharing a name, and with repeated names in Positions. It should assert that no exception is thrown, that each name appears exactly once, and that the first instance is the one retained.